The maintenance screens call the shared dialog helper as a bare `UIManager`. That name now probably resolves to a namespace rather than to the class that shows message boxes and the import/export dialog, so these screens no longer build. This screen uses the helper for its validation warnings, its save and delete error messages, and its Import button. It and its sibling maintenance screens need to compile again and show exactly the same dialogs as before. The message keys, the focus behaviour and the save, delete and import flows must not change.

This maintenance form leans on a static helper for all of its user-facing dialogs. `ValidateSaveData` checks six things in turn: the code box, the description box, the due type combo, the due days box, and, when a discount type is selected, the discount percentage and discount days boxes. On the first failure it calls `UIManager.ShowWarningMessageBox` with a localized text from `LorraniaGUILanguage.GetGUIText("Common", ...)`, focuses the offending control and returns false. The save and delete paths catch exceptions and call `UIManager.ShowErrorMessageBox`, then clear `IsProcessing` and return false. `ImportButton_Click` calls `UIManager.ShowImportExportDialog("009", IEMode.Import)`, then reloads the term list and calls `EndDeleteData`.

The trouble is name resolution. These call sites sit inside `namespace Lorrania.Maintenance`. If a namespace called `UIManager` now exists somewhere the compiler searches before the file's using directives take effect, probably under `Lorrania`, then the bare identifier binds to that namespace. It then no longer reaches the class, and `ShowWarningMessageBox` fails to resolve as a member. The same failure hits every maintenance form that uses the helper, and I can see identical call patterns across several sibling screens.

I could fix this in a few ways the code suggests. One is a using alias at the top of each file. Another is a `global::`-rooted full name. A third is to rename the namespace so it stops shadowing the class. I'm going with the explicit `UIManager.UIManager` qualification at each call site. It keeps the method names readable, and it needs no per-file alias that could drift. The other forms are being changed to the same spelling, so every screen stays consistent. Renaming the namespace would ripple much further than these forms. `UIManager.UIManager` still has to resolve as namespace-then-class from inside `Lorrania.Maintenance`. I expect it to, but I'll confirm it at build time.

There are a few things to watch. `IEMode` stays unqualified in the import handler. It probably comes from a namespace this file already imports, but it still needs a look: if it moved into the same `UIManager` namespace, it would need qualifying too. I should also scan this file for any other bare `UIManager` use outside the methods I'm touching, such as a different dialog call or a property, and treat it the same way. Any use that isn't fixed will keep the file from compiling, so the build itself should catch it.

Beyond this file, every other form in the project that calls the helper needs the same treatment. I'll have to search the whole project, not just the screens whose changes I've already worked out. The arguments stay as they are. That means the same GUI-text keys such as `CodeBlankValidationDialogMessage` and `UnableDeleteDataErrorDialogMessage`, the same `ex.ToString()` payload, and the same "009" import code. So the visible behaviour should not change at all.

Testing is mostly about the build succeeding, plus a quick behavioural check that nothing else moved. Leaving the code blank should still show the warning, focus `codeTextBox` and block the save. Setting a discount type with an empty percentage should still warn and focus `discountPercentageTextBox`. A forced exception during save or delete should still show the error dialog and leave `IsProcessing` false. The Import button should still open the dialog for "009", and afterwards it should reload the term list.